The DC Noise VBias test does not build against the current stress and results APIs. It calls RunStress2 with no argument and with StressMode values like eByCh and eVBias, and it passes a bare integer to RaiseNewResultsAvailable. The test should compile again. It should store stress parameters before the run, run the stress during the run, and restore the parameters in the Finally block, the way the other tests now do.

In clsDCNoiseVBias, RunTest uses stress calls in three places. It calls Stress.RunStress2() with no argument just after the optional ClearResults. It calls RunStress2(StressMode.eByCh) after setting the "Running" status. In Finally it calls RunStress2(StressMode.eVBias). Those mode names probably no longer exist. The sibling tests (clsPerpTransvIBias, clsDCNoiseIBias, clsAngleVBias) are moving to the same three-phase set: strStoreParams, strRunStress and strrestoreparams. So I map the bare call to strStoreParams, eByCh to strRunStress, and the Finally call to strrestoreparams. Keeping restore in Finally means an exception or an abort still restores the stored parameters. I could add a default to RunStress2 so the bare call compiles, but explicit phases read clearer and match the rest of the code base.

RaiseNewResultsAvailable(0) fails for the same reason. The event probably takes an integer array now, so I pass New Integer() {0}. That keeps channel 0 as the only index. I still need to check other callers of RaiseNewResultsAvailable and any remaining old StressMode names. A test should check the call order. Store happens before the first field read. Run-stress happens before the measurement. Restore happens even when RunTest throws. A results-available event should carry exactly one index, 0.